The cellular beam window keeps the whole lateral-torsional buckling calculation state in dozens of cryptically named fields on the window class, with fixed-size arrays. This makes the moment-gradient logic hard to follow, test or reuse. The calculation state should live outside the window.

Today MainWindow declares loop counters (g, k, q, m, a, ii, iii), the load-case count numberLb, a group of doubles such as lm, lbm, wuy, cb and the quarter-point values lb25/lb5/lb75, and many arrays. Most arrays have 200 entries: lcase0, mui, puy, Maw, mcpo, mmax, cbx and others. Three have 11: mincb, mincbw and mincbp. The moment-gradient method documented just below reads mui[g] and similar entries through these fields, so its results depend on whatever state earlier handlers left behind. The fixed sizes also put silent limits on how many stations and load cases it can handle.

I'm removing these fields from the window rather than just renaming them in place. Every handler and helper that touches them has to change too. The state probably moves into a separate calculation type or into locals and parameters, and that work sits in the other files. I still need to check the remaining methods in this class for leftover references. A test should feed a known moment diagram and check that the computed Cb matches the hand-calculated value. It should also confirm that repeated calculations no longer pick up values from a previous run.